Client document folders are sometimes named with a bogus birth date instead of just the client's display name. When an individual client has no real date of birth, the folder should be named after the display name alone. This must hold however the database returns the date and whatever the machine's regional settings are, so folder names stay stable and predictable.

For a RECORDTYPE_CLIENT record, the code treats a missing date of birth as one of two values. It recognises them by comparing the text of the DOB field, from ToString(), with "12:00 PM" and "12:00:00 AM". That text depends on what GetFieldValue returns, which may be a Date, a string, or a provider-specific type. It also depends on the current culture. A time-only value can easily render as a full date and time, for example with a year-1 date in front. When that happens neither comparison matches, and the folder name gets a meaningless date from FormatDateCharacters.

I will compare values instead. The DOB goes through CDate, which the naming branch already does. The two markers also go through CDate, so a time-only placeholder compares equal to either marker however it would print. Two points still need a look. A DBNull DOB probably still throws, as it did before when it reached the naming line. CDate on the marker text parses with the current culture, so a culture without AM/PM designators deserves a check. Tests should cover DOB at midnight and at noon with no real date (display name only), a real birth date (name plus date), and at least two cultures.